The rotate filter produces an invalid argument string. For an angle of 0.5 it emits "ow=rotw(angle=0.5):oh=roth(angle=0.5)", so the output-size expressions are wrong and the filter fails to compute the rotated bounds. The width and height expressions should take the bare angle value.

In Arguments(), baseArgs is built as "angle=" plus the invariantly formatted Angle. That same baseArgs string is then interpolated into rotw(...) and roth(...). The result is "rotw(angle=0.5)", when these functions expect an expression for the angle and not a key=value pair. The cause is simply reusing the wrong variable. The fix is to interpolate Angle directly inside the invariant-formatted string for both rotw and roth. The invariant formatting still matters here, because a comma decimal separator would break the expression and also split the option list. Computing the bare invariant number once and reusing it would also work. Interpolating Angle in a FormattableString.Invariant call keeps it consistent with the existing style. The doc comment example needs the same correction.

A test should pin the exact string for an angle like 0.5: "angle=0.5:ow=rotw(0.5):oh=roth(0.5)". It should also check a culture that uses comma decimals, to confirm all three occurrences still use a dot. Negative angles are probably worth a check too.